The gateway's sensor and inquiry handling has several rough edges that get worse under load. After activity, the idle timer is re-armed with a period that may not match the currently configured idle timeout. Sensor type and variant are packed with the wrong mask: odd variant numbers lose their low bit, and large variants spill into the type bits. Registering a sensor that already holds a plain lock returns without telling the other clients. Shared collections are read and written from several threads without guarding. A failed inquiry disappears without a trace. All of these should behave correctly and predictably.

I start with the idle timer. When a session becomes active and the timer exists, it is re-armed with `idleTimer.Change(timeout, timeout)`. I can't be sure where `timeout` is last set. Because the idle timeout can be changed at runtime, the value is probably stale at that point. Reading `GetIdleTimeout()` at the moment of re-arming ties the period to whatever is configured now. I still need to check how the timer treats the -1 that `GetIdleTimeout()` can return, since callers elsewhere compare against -1.

The sensor type packing is a plain arithmetic bug. The comment says the variant is shifted left by one, and the safe flag then sets bit 0. That means the variant should occupy bits 1 to 5. Masking it with 0x3E keeps variant bits 1 to 5 instead of 0 to 4. So variant 3 packs as if it were 2, and variant 32 lands in bit 6, which belongs to the type. Masking with 0x1F gives the intended layout. The worked example in the comment (type 2, variant 4 gives 136, or 137 with the safe flag) still holds, so I only reword the description of the mask. A test should check an odd variant such as 3 and confirm a variant of 32 or more no longer changes the type field.

In `Register`, a successful `aci.Register(sensorId)` drops any plain lock under `sensorLocks`. When such a lock existed, the method returned true right there. That skipped whatever follows the lock block, and the comment even documents that no broadcast is sent. As I read it, the cleaner outcome is that registration always tells the other clients the sensor is taken, whether or not a lock was removed. So I drop the early return and correct the comment. I want to confirm the code after the block returns true on its normal path, so callers see the same result as before.

The concurrency fixes follow one pattern. `IsLocked` read `sensorLocks.ContainsKey` without the lock that `Register` and presumably `Unlock` take, so it gets wrapped. `pendingInquiries` is added to, copied and removed from on the inquiry thread and on the found and completed callbacks, all unguarded. I lock it for each add, each `ToArray` snapshot and each removal. Callbacks keep running on the snapshot outside the lock, so a slow or failing client never holds the list. I take the discovered-sensor snapshot under `discoveredSensorsLock`. I need to check that every writer of `discoveredSensors` uses that same object, or the lock buys nothing. I considered one lock around the whole completion loop. I rejected it because `RemoveClient` and client sends run inside that loop, and holding a lock across network calls invites stalls.

The inquiry's bare `catch` swallows everything, which makes failed discoveries impossible to diagnose. I catch `Exception` and log it through `EdnGateway.WriteLog` with a short message. I must confirm an overload taking an exception and a string exists. The code after the catch still runs, so the inquiry count still drops and pending clients still get completion.

Edge cases include a client joining while completion is emptying the list. With snapshots, that client might miss the completion and stay pending until the next inquiry; I should check whether that case matters. Tests should cover concurrent inquiries with clients joining and leaving, and a register call on a locked sensor that must now broadcast.